The shared touch accessor on our BaseMonoBehaviour-derived touch handlers is moving to a new name. The portrait list controller and the other touch handlers still use the old `touchable` name and need to follow, so that the project builds and touch input keeps working.

Right now this controller wires its touch handling through `touchable`. InitDownEvent sets mSpeed to 0 and mStatus to Status.Stop. InitMoveEvent drives the drag. InitUpEvent reads retriveBottomOutHeight and isOutOfTop from mUIPortraitList. The accessor is probably inherited from BaseMonoBehaviour and is being renamed to `touchableObject`, so every subclass that names it has to be updated.

I could leave a forwarding `touchable` alias in the base class. I'd rather not keep two names for one object, and the call sites are easy to update mechanically. So I only swap the receiver in the three Set*Event calls and leave the handler bodies as they are. The same rename reaches other users in the landscape list controllers, the garage, booth and world map handlers, and GarageBottomBar. Some of those touch IsTouchEnable, IsTouchDown or NotifyUp rather than the Set*Event methods. I still need to search the whole project for leftover `touchable.` uses. If the member is serialized, I also need to check that inspector references survive the rename.

A test should show that the project compiles and that dragging the portrait list still stops on touch down, scrolls on move and springs back on release.